On Mono, the editable table that users add and delete rows in keeps a blank row in the underlying DataTable as soon as someone merely moves into the new row, even if they type nothing. Those empty rows pile up and end up in the data that gets run. Deleting several selected rows with the Delete key also goes wrong there: not all of them are removed. A new row the user leaves untouched should disappear again, as it does under .NET. Deleting a multi-row selection that includes the current row should remove every selected row, and the current cell should stay on a remaining row.

Today the grid subclass, when it runs on Mono and the current cell moves onto NewRowIndex, ends any edit and adds a fresh DataRow to the bound table. It does this so that typed values are not lost, since Mono's own new row drops them. Nothing ever takes that row back out. The test currently checks exactly that behaviour: it sets CurrentCell into the new row and then asserts that the table is non-empty, that its rows hold no DBNull and that Time is 0. That is why untouched rows survive. The delete path is also fragile. By the grid's own note, Mono re-reads the selection after each deleted row, and the selection shrinks when the current row goes.

I plan to remember the row the grid added and forget it as soon as a cell value in it changes. I will drop it when the current cell moves to a different row, when the grid loses focus, and on Escape outside edit mode. I prefer tracking that one row over scanning the table for rows full of defaults, because a row the user really filled in could contain only default values. While the tracked row is still untouched, moving into the new row again should add nothing. For Delete, the rows will be removed from a copy of the selection.

The test has to follow. Just setting CurrentCell no longer yields a kept row, so I will add a small helper that moves to the new row, begins an edit, sets the editing control's text and ends the edit. That mirrors what a click followed by keystrokes does. With 500 typed in, the table must hold exactly one row, with no DBNull in it and Time equal to 0. Entering the new row and then moving back to row 0 must leave a single row. For delete, I type 1000, 2000 and 3000 into three new rows and put the current cell on row 1. I select rows 1 through 3 and send Delete through OnKeyDown, which is closer to a real key press than calling ProcessDeleteKey directly. After that only the 500 row may remain, and the current cell must sit on row 0.

One edge case is the moment between adding the row and repositioning the cell. The drop check runs only on moves that go through the non-new-row branch, and only when the target row is not the added one. So the base move that places the cell in the added row itself does not drop it.